Two gameplay bugs need fixing. Pausing only freezes the countdown: the car keeps moving and the game can still be won or lost behind the pause panel. Also, winning the last level of a mode moves the level selection past the end, so restarting then throws errors instead of replaying that level. Pause should freeze play fully until Resume. Finishing the last level should keep the selection on it.

Right now Pause sets ispause and isgameover and hides the HUD. The comment says isgameover doubles as the countdown stop, so only the timer halts. The car, physics and trigger-based win and loss checks keep running. Toggling more flags wouldn't stop that. Setting Time.timeScale to 0 in Pause and back to 1 in Resume freezes physics and contacts as well, so nothing progresses. I need to check that the pause UI doesn't depend on scaled time. The test harness's touch input also has to ignore triggers while timeScale is 0, matching Unity's behaviour. A test should drive the car toward the finish, pause, wait, and see no win panel. After resuming, the win panel should appear and the pause panel should be gone.

On a win, each scene branch for level1, level2 and level3 bumps its static levelsscript.selectlevelN whenever stop is false. After the last level the next load then indexes past TimeOfLevel, and that probably causes the errors. I'll guard each increment so it happens only while the selection is below TimeOfLevel.Count, which leaves it on the last level. A test should unlock up to the final mode-3 level, win it, and hit restart. It should land back in environment3 with the timer at 2:00 and no errors logged.